The GameScene has no prefab bindings. The modern shop's fuel cell and the interactable interface's view are prefabs that game-world classes need, but no installer registered for that scene provides them. The world should start with those prefabs bound along with the survival settings and bindings.

The scene-to-installers table maps each scene name to the fully qualified installer type names it runs. The splash scene gets SplashInstaller, "Scene" gets MapSettings and MapInstaller, and "GameScene" gets SurvivalSettingsInstaller, SurvivalInstaller and then a long run of feature installers. None of these is a prefabs installer. The GasItem shop cell and the InteractableView are being added as plain MonoBehaviours that only a prefabs installer names, so without an entry in this table their bindings are never registered. Whatever injects them in the game world would then probably fail to resolve.

I'm putting Installers.PrefabsInstaller directly after the two survival installers rather than giving it a separate scene, because it belongs with the core survival setup. I'm also updating the comment to "settings, bindings, prefabs" so it still describes the list. The list holds strings, so a typo fails silently. A test should check that every name in the "GameScene" entry, including the new one, resolves to a real installer type, and that GameScene's container can resolve the shop cell and the interactable view.